When several loading dialogs overlap and their pollers finish on different threads, the view model's busy counter can lose updates. ViewIsBusy can then stay on or clear too early. The count of open loading dialogs must stay exact under concurrent use.

Each ShowLoadingDialog call sets ViewIsBusy, increments _loadingDialogsCount, and starts a poller. The poller waits in Task.Delay(200) steps until the dialog is gone, then decrements the counter and clears the flag once the count is zero or below. The field is declared volatile. That makes each read and write visible to other threads, but ++ and -- are still a read followed by a separate write. Two pollers finishing together, or an increment racing a decrement, can overwrite each other's result and leave the count wrong. The <= 0 check only covers a count that drops below zero. It does nothing for a count that stays too high.

I'll make the increment and the decrement atomic with Interlocked and drop volatile, since passing a volatile field by ref brings a compiler warning. A lock would also work, but it is heavier than needed for a single counter. The <= 0 check still reads the field separately from the decrement, so another dialog can open between the two. Using the value returned by Decrement is probably the tighter choice. A test should open several dialogs, close them concurrently, and check that ViewIsBusy clears only after the last one closes.